Reading a setting from the Mega registry configuration opens two registry keys and never closes them. Every lookup leaks handles, which builds up in a long-running process. Each read should release its keys when it finishes and still return the same values and defaults as today.

The config reader opens HKLM\SOFTWARE\Mega and then the requested sub key, and reads sName with sDefValue as the fallback. Neither RegistryKey is ever disposed, so each call leaves two handles for the finalizer to clean up. In a service that polls settings often, that adds up. The same pattern of opened and never-closed keys, sockets and event logs is probably being fixed across the project, so this reader should match. Nesting two using blocks keeps the lifetime obvious and closes both keys even when GetValue or the cast throws. A try/finally with explicit Close calls would do the same job, but it is noisier.

The hCfgKey null check moves inside the inner using. A using on a null reference is allowed, so a missing sub key still returns sDefValue. If SOFTWARE\Mega itself is absent, calling OpenSubKey on the null hMegaKey still throws. The surrounding catch handles that, as it does now, so the result is unchanged. A test should check three things: an existing value is returned, a missing sub key or value yields sDefValue, and many repeated calls do not grow the process handle count.